Custom report labels and region lookups are wrong in a few places. Cities whose ids fall outside the 16-bit range resolve to the wrong city, and therefore the wrong country and internet service region. Several enum-backed dimensions, including RPKI status, display type, monitor type, report type, sonar device type and trace-route hop network type, ignore the caller's "display as name text" choice. An operating-system filter on records with no mobile application data throws instead of being skipped. Cities should map correctly, the display flag should be honoured, and missing application data should not break report building.

ConvertCityIdToInternetServiceRegionId takes a nullable long city id and indexes FeederGeographyCityJob.Instance with it, but first casts it to short and then to int. The existing comment even notes that ids outside the short range wrap before the lookup. Any city id above 32767 therefore turns into an unrelated key, possibly a negative one. The lookup then either misses and falls back to country 0, or lands on the wrong city and returns that city's country. The geography city table is keyed by int, so the short step serves no purpose. I am casting straight to int and rewriting the comment to say that int is the table's key type. The sibling implementation of the same method in the other file gets the same correction so both agree.

The display-text cases are a parameter-binding problem. In the big switch over AvailableLightCustomReportNonDateKey, some cases call FormatDisplayAsFullText with intId, the text, and displayAsNameText as a third positional argument. Other calls, such as the UserNetworkScore case in the other file, pass false and then displayAsNameText. That makes me think the third parameter is probably a different optional bool, and displayAsNameText sits after it. If so, these callers have been setting the wrong flag and leaving the real one at its default. This affects RpkiStatus, DisplayType, MonitorType, ReportType, SonarLocationDeviceType and TraceRouteHopNetworkType. In this file I am passing displayAsNameText as a named argument. That makes the intent explicit and survives any later reordering of optional parameters. The other file uses the positional false, displayAsNameText form to match the calls already there. Both give the same result, assuming the skipped parameter defaults to false, which I should confirm against the method's declaration. I also need to search for any other FormatDisplayAsFullText call with three positional arguments, because the same mistake would still be in it.

The third fix is in the filter switch that reads data.ApplicationData into mobileApplicationData. For the OperatingSystem filter it dereferences OperatingSystemTypeId unconditionally, so a record without application data throws a NullReferenceException. I am wrapping that call in a null check. When there is no application data, customText keeps whatever value it already had and the case breaks normally. I still need to look at the neighbouring cases, starting with OperatingSystemVersion, to see whether they make the same unguarded dereference and need the same guard.

I considered a null-conditional inside the call instead of an if block. GetNamedKeyAndSetDimensionObject probably also sets a dimension object as a side effect, so calling it with a null id could record a spurious dimension. Skipping the call entirely avoids that risk.

The edge cases are these. A null city id still resolves through country 0, exactly as before. City ids from -32768 to 32767 give the same key as before, so existing correct mappings do not move. Records where ApplicationData is present behave exactly as before.

Tests should check the following:
- A city id just above the short range resolves to its own country's region, not to a wrapped key.
- For each of the six enum dimensions, passing displayAsNameText true gives the name-text form and false gives the plain form.
- Building the OperatingSystem filter for a record with null ApplicationData completes without throwing and leaves customText unchanged.